Tracing or splitting a path against a shape fails with a null reference whenever the shape's axis cannot be computed, for example when its plane cannot be determined. Such shapes should be handled gracefully: tracing should fall back to intersecting the outer loop and sub-shapes, and splitting should proceed instead of throwing.

In the trace routine, `m` is the shape's axis, and the code reads `m.Direction` to take its dot product with the segment direction `n`. When `m` is null this throws. The split routine calls `ChainClustering.ToAxis(g, false, 1e-06)` and reads `.Direction` on the result right away, so it fails the same way. `ToAxis` can probably return null for degenerate or non-planar shapes. I can't skip these shapes, because they still have an outer loop and sub-shapes that can be intersected.

For trace, I'll treat a null axis like the parallel case. It then traces the outer loop and each sub-shape, which needs no plane, instead of the single-point branch that does. For split, I'll store the axis in a local. The early empty-list return applies only when the axis exists and `SideOf` is nonzero. A null axis goes on to `SplitAlong` the outer loop. The same guards are being added in the parallel GeoClustering code. Tests should cover a shape whose axis is null in both routines, checking that there is no exception and that segments come back. They should also confirm that non-null axes behave as before.